The partner feed test for a valid partner only checks that the download is logged in USER_LOG_INFO. It never looks at what the feed returns. It should also confirm that the response is a CSV with a header and includes a stone that is eligible to be listed, so a broken or empty feed gets caught.

Right now FeedLogsTheDownloadOfAValidPartner creates a user and calls Site().Get on the encrypted QuatalorStcok.aspx URL. It then asserts that exactly one DownloadStockCsv row exists for that user. Since the body is thrown away, the feed could return nothing, an error page, or a CSV with no rows and the test would still pass. I want it to read the response through Site().Html and assert on the content, while keeping the existing log-count assertion.

For the body to contain something predictable, I seed a stone with Stones.New(Stones.Shape()) and set INT_STAGE to 'A' for that PACKET_NO. I expect the feed only lists stones in that stage, but I still need to confirm that in the page's query. Then I assert two things. The output starts with "PACKET_NO," which checks that the header comes first. It also contains "\r\n" + pid + ",", which places the packet at the start of a data row and avoids a false match on a longer packet number that happens to contain pid. That assumes the feed uses CRLF line endings, which is probably the case but still needs a check.